The mission storage code is hard to read because many locals have cryptic names. In the fence and rally upload, the plan fence loading and the tag lookups, names like `fitm`, `inj`, `ri`, `fnz` and `cir` don't say what they hold, and some comments name them too. A few methods also keep a temporary only to return it. I'd like these names to say what each value is (a fence item, a running sequence number, a radius) so the code is easier to follow and review. Nothing the vehicle receives and nothing loaded from a plan may change.

Today the upload routine counts fence items by walking `_geofences` with a loop variable called `fitm`. Polygon fences add one per vertex and circle fences add one each. It then walks the list again, using `inj` as the running sequence number that polygon vertices and circles share, and later uses `ri` as the rally point counter. That counter sets each rally item's sequence number and decides whether `sendMissionAck` is sent. The plan import loops over polygons and circles with `fnz` each time, and parses the circle radius into `cir` before storing it in `p1`. The two tag lookups store the result of `FindLast` and `FindLastIndex` in a local and return it on the next line.

None of this is broken in behaviour. The trouble is that the names hide meaning. `inj` is the most important value in the fence upload, because it is the sequence number sent to `port.setWaypoint`, yet its name says nothing. The comment beside it has to explain what it is. `ri` and `cir` have the same problem on a smaller scale.

I'll rename rather than restructure. The loops could be pulled into helper methods, or the two fence passes merged. That would touch sequencing and progress logic I don't want to reopen in a readability change. So `fitm` becomes `fenceItem`, `inj` becomes `fenceSeq`, `ri` becomes `rallySeq`, and `fnz` becomes `fencePolygon` or `fenceCircle` depending on the loop. `cir` becomes `radius`, which matches the comment saying the third param is the radius. In the tag lookups I'll return the `FindLast` and `FindLastIndex` expressions directly. Their comment still holds: the last match wins, and null comes back when nothing has the tag. Any real behaviour fixes belong in their own change, so this one stays easy to verify as purely mechanical.

I need to be careful in a few places. The polygon loop uses an `i` declared outside it, so my new names must not shadow or collide with any existing local in those methods. That includes `radius`, which is introduced as an `out` variable inside the circle loop. The post-increment `fenceSeq++` has to stay exactly where `inj++` was in both the vertex and circle calls, so numbering is unchanged. The comment that says "inj is the running sequence number" has to say `fenceSeq` instead, or it will point at a name that no longer exists. The progress bar expressions use the counter in several places, and each use has to be renamed consistently.

The same tidy-up fits related spots elsewhere. In the docking form's distance calculation, `sta` becomes `start`. In the mission element UI component, the closing comment on the control-generating method should read `GenerateControls` to match the method name. Both are cosmetic.

A test should fix the observable behaviour so the rename can be checked against it. Uploading two polygons and a circle should give one continuous sequence number run across vertices and the circle, with each vertex's `p1` equal to its polygon's vertex count. Rally items should get sequence numbers 0, 1, 2 and so on, and the acknowledgement should go out only when at least one rally point exists. Loading a plan circle should put params 0 and 1 into lat and lng and param 2 into `p1`. The tag lookups should return the last matching waypoint, or null and -1 when no item has the tag.